The updater's download-completion handlers are hard to maintain. Both the resource-files handler and the main download handler repeat the same block for a cancelled or failed download: show the error, re-enable the update and cancel buttons, and stop before anything is deleted or extracted. The zip extraction loop also wraps each entry in a try/catch that only rethrows. I want this cleaned up so the failure handling lives in one place, behaves exactly as it does today, and cannot drift apart between the two handlers.

Right now clientResourceFiles_DownloadFileCompleted and client_DownloadFileCompleted each begin with the same check. If e.Cancelled is set or e.Error is non-null, they show TLS_Fehleraufgetreten plus the error message when there is an error, enable btnupdateNew and cancel, and return. Only after that does either one list files (from filePathRE in one handler, Application.StartupPath in the other) and go on to delete and extract. A fix to one copy could easily miss the other, so I'll move the block into a small private method that takes the AsyncCompletedEventArgs and returns whether the download failed. Each handler then becomes a one-line early return.

I'm returning a bool instead of having the helper carry on with the file work, because the two handlers do different things after the check and only the guard is shared. The order inside stays the same. A cancel with no error shows no message but still re-enables the buttons. An error shows the message whether or not Cancelled is also set. I'll add a short doc comment saying that a failed download touches nothing on disk.

In the extraction loop, the try/catch around e.Extract only rethrows with a bare throw. That keeps the stack trace, so removing it changes nothing. A test should cover three cases: a cancelled download gives no message box and re-enabled buttons, an errored download gives one message and re-enabled buttons, and in both cases no file listing or deletion happens.